The server-side dispatch code for the audit service is hard to read because of its local variable names. The values returned from `RegisterClient` and `GetSettingsServer` sit in long, mangled names such as `auditService__register_client__SMDeviceclient2`. These names say nothing about what the values hold. Each should be named after what it is, so the dispatch code is easier to follow and to review. Behaviour should stay exactly the same.

In each of the two dispatch cases, the code decodes a `name` string and frees the incoming data. It then calls the service method, sizes the result with its marshaller, allocates the return buffer and encodes the result into it. The only problem is the local holding the result. `auditService__register_client__SMDeviceclient2` and `auditService__get_settings_server__SMDeviceclient2` are long, unclear identifiers, and the `SMDeviceclient2` suffix has no obvious meaning here. I'm renaming them after what they hold: `serverSession` for the result marshalled by `ServerSessionMarshaller`, and `settings` for the one marshalled by `SettingsMarshaller`. Each case already sits in its own braced block, and both cases already declare `name` and `returnEntrySize`. So short names won't clash across cases, as long as nothing else in those blocks already uses `serverSession` or `settings`. I should check that before renaming.

Each variable is used in three places: the assignment, the `SizeOf` call and the `Encode` call. All three must change together, or the build fails. The sibling dispatcher for server sessions is getting the same kind of local renaming, so this keeps the files consistent. There is no change in behaviour, so no new test is needed. Building the project and running the existing round-trip tests for register-client and get-settings is enough to confirm that encoding is unchanged.